In the reinforcement area tool, clicking the buttons that send bar areas to the main window stores the wrong value as the percentage. When the tool is reopened, the percentage field no longer shows what was typed. The percentage typed should be kept and shown again.

Both button handlers in Tool_Armatura, Button_Ail2_Click and the one just before it, end by setting Solutore.percentuale from TextBox_a_percentuale.Text. Judging by its name, that box holds the area derived from the percentage, not the percentage itself. So the solver keeps an area such as 1.500,000 where it expects a percentage. When the tool is reopened and fills its fields from Solutore.percentuale, the percentage box probably shows that area instead of what the user typed. The fix is to read TextBox_percentuale in both handlers. Both share the same block, so fixing only one would leave the bug on the other button. I'll still check how the tool fills its boxes on load, to be sure it reads Solutore.percentuale back into TextBox_percentuale.

For the test, I'll extend the existing Button_Ail2 case. After the click and the asserts on TextBox_R_Ail and Ail, I close the tool and reopen it through MenuItem_tool_aree. Then I check that TextBox_percentuale reads "1" and TextBox_a_percentuale reads "1.500,000". That checks that the two fields come back distinct and neither overwrites the other.